When a fear scare makes the lantern flicker, the flicker ends by switching the light back on, even if the player turned the lantern off mid-scare or it ran out of energy. The lantern should stay dark in those cases.

Right now `flicker_scare` in `Flashlight` blinks both `lightSource` and `lightSource2` off and on over about 0.82 s. Each "on" step sets `enabled = true` without checking anything. So a coroutine still running after the player presses F, or after the energy runs out, brings the light back. I'd rather not stop the coroutine when the lantern toggles. The simpler fix is to make every "on" step in the scare use the lantern's real state, `turnedOn && energy > 0`. The "off" steps can stay as they are.

In the player tests I want to pin two cases. First, start a scare with `Game.On_fear`, press F during it, and check the light is still off a second later. Second, set energy to 0.1, press F, and check it stays off. I also want to assert that the darkness attenuator's light goes from range 7 to 5 after pressing F. Its link to the lantern toggle probably lives elsewhere and still needs a look.